If the units file is corrupt, for example cut short, the calculator falls back to default units, but a new unit choice is then not saved over the bad file. When saving units fails for any reason, nothing tells the user, so the choice just disappears. Saving should work after a bad file, and a failed save should say why.

On load, I open a FileStream on the units file and deserialize from it. When the XML is truncated, Deserialize throws before stream.Close runs. The handler probably falls back to default units, since the default head unit is what comes back, but the handle stays open until the garbage collector gets to it. The next save then hits a sharing violation. The save path catches every exception with an empty catch, so the failure vanishes, though UnitsCache is still cleared afterwards. To fix the first part, I make the load stream a using declaration so it is disposed whatever Deserialize does. A try/finally would also work, but the using declaration is the smallest change. It does need C# 8, so I still need to check the project's language version.

For the second part, the save catch takes the exception and shows ex.Message in a MessageBox. That means importing System.Windows.Forms. For a locked file, the IOException message should include the path. The settings save in the other file gets the same treatment so both behave alike. A test should write a truncated file, clear UnitsCache, and expect metres. Then it should pick feet through the units dialog and expect feet to persist. Finally, it should hold the file open without sharing, try another save, and assert that the message box text contains the file path.